The element rotation command can get stuck. When picking an element fails for any reason other than a user cancel, the pick loop retries forever. When no matching connector is found, the code carries on with a null connector. Both cases should end the command cleanly.

The pick loop sets isFitting to false in its catch block, so any exception during the pick sends it round again. The existing comment says a cancel returns null and ends the command, but every other failure just re-prompts. If the failure keeps happening, for example because the view or selection state is invalid, the user is trapped in the loop. I will make the catch return null, which the caller already treats as the end of the command. Then only a pick that returns no reference retries, and the comment needs updating to say so. One thing I haven't confirmed is whether the options bar gets hidden on that early return. HideOptionsBar runs only after the loop, so that path still needs a look.

In the connector search, element1Connector can stay null when no connector matches. It is then passed to getNextFreeElement, which probably dereferences it. I will return null before that call, the same way the caller already treats null.

Tests should cover three cases. An exception that is not a cancel should end the command instead of prompting again. A pick with no reference should still retry. An element with no matching connector should produce null rather than an exception.